Several UI tests repeat the same pause, quit and start-again button presses to get from gameplay back to level select. The repetition clutters the tests and has to be edited in many places if the flow changes. I want this sequence expressed once and reused by every test.

In MenuTests, StartTests and CutsceneTests, the tests leave a level with the same three presses: "pause", then "quit", then "buttonStart". This returns to the splash screen and starts again. Once level 0 is recorded, that lands on level select, as the StartTests assertion on "LevelSelect" shows. The sequence appears twice in a MenuTests method, twice in CutsceneTests and once in StartTests. Each copy is a spot where a renamed button or an extra step would need editing by hand.

I'll add a QuitAndStart method to the Game test helper, next to Wait and Tap. Its doc comment will note the precondition that level 0 must already be recorded. A free function or a longer parametrised navigation helper is possible, but one method on Game reads most naturally beside Press.

The steps that follow the sequence stay unchanged in each test: the Wait(0.6f), the taps and the assertions. Behaviour should be identical, so the existing assertions on scene, cutsceneId and worldLogo still pin down the result. Other test files may also repeat the sequence and probably need a look.